When I leave a work order or service request detail and move on from the dashboard, parts of the old screen stay behind. Tapping an alert, using the quick panel's "+" (new work order, service request or asset, or the scanner), or running a dashboard search all show the new list, but the toolbar can still offer the previous detail's actions, such as delete. Only the main tab switch cleans up properly today. Every way of changing screens from the dashboard should leave only the new screen, with no leftover fragments or menu items from the one before.

Every navigation in this fragment builds its own transaction with `Activity.SupportFragmentManager.BeginTransaction()` and then calls `Replace` on `Resource.Id.FragmentSpace`. That covers the search buttons (asset list, `SRListFragment`, `WorkOrderListFragment`), the hot-spot actions (new service request, new work order, new asset, asset tree in scanner mode) and the path near the end that pushes a fragment under `mainActivity.tag`. A `Replace` only touches the one container. Whatever the previous screen had opened in other frames, such as a detail sitting in its list's frame, stays attached. Those fragments keep adding their option items, so `wo_Delete` or `action_delete` can still appear over a screen that has nothing to do with them.

The tab switch in `MainActivity` already handles this. Before its own `Replace`, it removes every fragment whose `Id` is neither 0 nor `main_activity_frame`. The dashboard paths never got that treatment. I could copy the loop into each call site here, but that gives eight copies in this file plus more in `MainActivity` (the notification path and the back handler), and the next new navigation would probably miss it again. Instead I'll move the loop into `MainActivity` as `BeginScreenChange`. It returns a transaction that already removes those fragments, and each caller then chains its usual `AddToBackStack`, `Replace` and `Commit` onto it. The tab switch, the notification open and the back handler all use it too, so the rule lives in one place.

The back handler is the edge case. It restores a previous fragment into that fragment's own frame, and that fragment can itself be sitting in a non-main frame. Removing everything outside `main_activity_frame` would throw out the very fragment being brought back. That is why the helper takes an optional `keep` argument that is excluded from removal. In this file every call passes nothing, because every target is a new fragment. The sweep also catches whatever currently sits in `FragmentSpace`, since that id is not `main_activity_frame`. That should be harmless, because the same transaction replaces that container anyway. The cast `(MainActivity)Activity` matches the casts these blocks already make a line later. The two asset-list paths and the `mainActivity.tag` path put their transactions on the back stack, so those removals get recorded too. I still need to check that popping them restores a sensible screen rather than bringing an old detail back alongside the new list.

Nothing else in this file should change. Tags, back-stack names and the `fromHotSpotAddNew` and `fromHotSpotScanner` flags stay exactly as they are. Only the start of each transaction moves to the helper.

Tests should drive these routes after a detail has been open. One opens a work order from an alert, checks that `wo_Delete` is gone from the menu after opening alerts, then goes to a service request and confirms that `action_delete` shows there, and finally opens a new work order from the `fabHotSpot` panel and checks that `action_delete` is not on the menu. Two more guard the shared helper's other callers. A city switch should show the new city's dashboard alone. And opening a second work order's map after a first one should still add a picked asset to the second order, which shows that the map's tool fragments are cleared and rebuilt correctly.